Opening the holiday menu never starts a holiday's onboarding tutorial, so players meeting a holiday event get no guided introduction to it. When the current holiday has its own onboarding flow configured, opening the menu should trigger that onboarding so new holiday mechanics are explained.

HolidayMenu's setup currently subscribes to HolidayStateChange, fires SetHolidayMode with inHolidayMode true, and refreshes. Nothing there touches the tutorial. The holidays model has a CheckOnboardingFlows(AppTutorial) method, but it only throws NotImplementedException, so nobody can call it yet. HolidayConfig also has no way to name a flow. I'll add an onboardingFlow field (an OnboardingFlowTemplate, null when absent) to the config. Then I'll implement CheckOnboardingFlows so it asks the tutorial to check its flows only when GetCurrentHoliday returns a holiday that names one.

I'm keeping the decision in the model rather than in the dialog, so the menu just calls App.Instance.Profile.Holidays.CheckOnboardingFlows(App.Instance.Tutorial). I'll call it after Refresh so the menu is populated first. Edge cases are no current holiday and a holiday without a flow; both should do nothing. Tests should pin down that opening the menu does not trigger a check in those cases and does trigger AppTutorial.CheckOnboardingFlow when a flow is set. Whether repeated opens re-trigger onboarding depends on AppTutorial and still needs a look.